On the region configuration screen, every time the screen loads again the region list grows with duplicate entries. Also, dismissing the component chooser with a right click, instead of picking Cancel, misbehaves. Regions should be listed once, and a dismissed chooser should leave the current choice alone.

The list-building code in the Config screen adds a BACK item and then one item per entry in Skin.Current.Regions to lstRegions.Items. It never clears the list first, so a second OnLoaded stacks a full copy of the regions under the old ones. Clearing lstRegions.Items before the BACK item is added is the simplest fix, and it fits a method that rebuilds the list from scratch every time. Tracking whether the list was already filled would be the other route, but it goes stale if regions change. The chooser is MelmeZo.Forms.ContextMenu.Show. A dismissed menu returns null, and the switch only treats "Cancel" as a no-op. So null probably falls through to some other path. I'll add a null case next to "Cancel" so a dismissal changes nothing.

In RegionGetsTheChosenTileOnBack, the test should call OnLoaded a second time before clicking, so duplicate rows would trip the "Top left" click. After choosing Clock.Time, it should open the list again and dismiss it with USER_RIGHT_CLICK. It then asserts that the region still holds Clock.Time and that the component is visible after Back.